The device classes still build commands and match replies using our own opcode tables (for packet ACK/NACK, smart parameter loading, reset and stop, the board-replacement ignore list, and the upgrade sequence), instead of the values the SDP protocol library defines. These copies have to be kept in sync by hand and can drift from what the firmware really uses. If a reply opcode is wrong, a command waits for a response that never arrives and times out. Every command and expected reply should use the protocol's own definitions, so the tool talks to devices the way the protocol specifies.

Today this device class gets its opcodes from several local enums. The "no reply expected" test and NACK detection in the send path use ProtocolPacket.OpCodes. Smart parameter loading uses ProtocolSmartLoadParamsCommands. Reset and stop use ProtocolMiscellaneousCommands. The board-replacement "params not to set" query uses ProtocolDevicesCommands. The upgrade start, write, read, size and finish commands use ProtocolUpgrade. Many of these commands expect a reply opcode of their own: DEVICE_RESET_ACK, DEVICE_STOP_ACK, UPGRADE_START_ACK, UPGRADE_WRITE_ACK. Transcieve sends the packet and waits for that exact opcode, so any mismatch with what the device sends ends in a TimeoutException, or in a null response that the callers turn into an error.

The cause is that we have two sources of truth. The GalroMex.SDP.Packets library already defines ProtocolMiscCommands, ProtocolParam2Commands, ProtocolUpgradeCommands, ProtocolUpgradeResponses and ProtocolGeneralResponses, and the local tables copy them under other names. One fix would be to keep the local enums and correct their values. I don't want that, because the copies would drift again. So I'm moving every call site to the library names. Reset, stop, upgrade start and upgrade write will wait for ProtocolGeneralResponses.PROT_RESP_ACK. Upgrade read and read-size will wait for PROT_RESP_UPGRADE_DATA and PROT_RESP_UPGRADE_SIZE. The ignore-params query becomes PROT_CMD_PARAMS_IGNORE_PARAMS_LIST, and its reply becomes PROT_RESP_PARAMS_IGNORE_PARAMS_LIST. Smart load becomes PROT_CMD_PARAMS_SMART_LOAD_PARAMS. Its expected reply, ProtocolParametersCommands.ACK_PARAM, stays as it is, though whether that should also become the general ACK still needs a look.

In the send path I could cast the library enums inline, but the same ACK, NACK and "no reply expected" values are needed by the comm board code as well. So I'm routing them through the shared OPCode class: NONE for the "don't wait" test and SERVICE_REGULAR_NACK for the NACK check. NONE is the one value we number ourselves, as 0, so it must never equal a real reply opcode. Otherwise a command that expects no reply would be mistaken for one that does, and the reverse. The class comment states that, and I should confirm that 0 isn't used as a reply opcode in the library.

Edge cases. The broadcast shortcut must still skip waiting even when an expected response is given, and that OR condition stays. Reset without a delay, or with resetDelay of 0, still only transmits and never waits, so only the delayed path changes its expected reply. Upgrade finish still uses Transmit with no reply. The long 25000 ms timeout on upgrade start is kept, because flash erase blocks the CPU. A general ACK now answers several different commands, so a late ACK from an earlier command could satisfy a later wait. Since sends are sequential with retries, I'll accept that risk.

Other things have to change too. The using for SelvaVio.DynamicDSP is no longer needed here. Other device files that use PacketCommand, Flags or the old enums have to move the same way, for example the grid-monitor force/skip commands in another class. Once nothing references the old enum definitions, they can probably be deleted, and I should search the solution for stragglers before doing that.

Tests should pin down that each command method builds its packet with the library opcode and waits for the right reply: general ACK for reset-with-delay, stop, upgrade start and write, and the specific upgrade responses for data and size. They should check that a NACK reply raises SEExceptionCommandNackReceived, that a broadcast destination or an expected response of NONE returns without waiting, and that the ignore-params query parses the library response opcode.